The remove-task storage code is very hard to read and maintain. Every SQL statement, parameter name and column name is fetched from a shared string table by a bare numeric index, so you cannot tell from the code which table is queried or which column a value goes into. Load and delete also build their SQL by gluing the task id onto the end of the statement text. I want the statements and column names written plainly where they are used, and the id passed to the database as a value rather than as part of the SQL text. The other task types need the same treatment.

Right now every database touch in the remove-task class goes through QueryStrings.StringTable.Get with a number. LoadTask and DeleteTask fetch a statement prefix and append taskId.ToString(). ExecuteSetup fetches a complete statement. ReadTask looks up each ordinal by a numbered entry. The save path fills a SQLiteDataAdapter with a fetched select, an insert and an update command, seven parameters on each, and then writes row values through the same numbered keys. None of this says what it does without looking each number up, so checking a column or changing the schema is guesswork.

My plan is to write the statements inline against tbTask_Remove. LoadTask becomes a select with a WHERE TaskID=@TaskID clause, and DeleteTask becomes a delete with the same clause. In both, the id is bound through Parameters.AddWithValue instead of being concatenated. DeleteTask holds its command as IDbCommand, which has no AddWithValue, so I cast it to SQLiteCommand at that point. That is a smaller change than retyping the local. ExecuteSetup becomes a plain unfiltered delete. The insert and update commands get their full column lists and @-named parameters written out, keeping the existing DbTypes and sizes: 0xff for name and description, 0x40 for the substring, 4 for the integers.

For column names I use nameof on the class's own properties: TaskID, TaskName, TargetType, ActionType, Substring, CaseSensitive and Description. I use it in ReadTask's GetOrdinal calls, in the parameters' source columns and in the DataRow indexers. Repeating string literals would work too. But nameof ties each column to the property it fills, and a property rename then shows up at compile time. The catch is that it only works while the property names and the column names are spelled the same. I still need to check that against the real tbTask_Remove schema, including the table name itself. I am leaving the DataSet name on its string-table lookup. It is not SQL, and nothing here depends on it.

Behaviour should stay as it is. ReadTask still reads a single row, still throws from GetString if a text column holds NULL, still casts the enums without a range check, and still treats only 1 as true for CaseSensitive. The save path still puts a bool into the row and returns true whenever Update finishes. The update still keys on TaskID while carrying the same seven parameters as the insert. The comment about keeping the two commands' parameter lists in step still applies, and it is now easier to check by eye.

The same pattern sits in the change-case, remove-prefix and change-extension task classes, with their own numbered lookups and concatenated ids. Those get the same rewrite against their own tables. In the change-extension class the command is a DbCommand, so it needs the same cast before binding. Any other task classes built this way should probably be swept in the same pass so the code stays consistent.

A test should create a remove task, save it, and load it by id. The test should then check through ReadTask that every field comes back intact, including CaseSensitive for both true and false. Saving again with changed fields should take the update path and not add a row. DeleteTask should return 1 for an existing id and 0 for a missing one. ExecuteSetup should leave the table empty. Running the same round trip on the sibling task types would catch any column name that does not match its property.